Swapping a lobby renderer's material leaks memory. Each time the material name changes, a fresh material copy is assigned, and the copy it replaces is never freed. Over a long lobby session these orphaned copies pile up. Replaced copies should be released.

Today the method compares the stripped material name against the one recorded in materialNames for the key. If they match, it returns. Otherwise it fetches the material from MaterialCache. When that lookup succeeds, it assigns a new Material copy to renderer.sharedMaterial and records the stripped name. The previous copy is simply dropped, and Unity does not collect Material objects on its own, so each swap leaks one. I plan to destroy the renderer's current sharedMaterial just before the new copy goes in. I only do this when currentName is non-empty, because a recorded name means this code made that copy itself.

Without a recorded name, the renderer still holds its original or a shared asset, and destroying that would break other users. A failed cache lookup keeps everything and destroys nothing, which matches the existing comment. A test should swap names repeatedly and check that old copies are destroyed, that the first swap leaves the original alone, and that a failed lookup keeps the current material.